Inspecting a dispenser in the game does nothing. Its entity can be inspected, but no window opens for it, the way one does for ejectors, turrets and the other buildings. Players need a dispenser window that shows its mode and warnings and lets them switch it, for example to turn on recycling. It must close when the inspection ends or another building is inspected.

The inspect handler in UIGame first closes every building window (turret, field generator, ejector and the rest). It then reads the entity from the factory and opens the one window whose id field is set. The last branch checks ejectorId. No branch exists for dispensers, so an inspected dispenser shows nothing. Entities now carry a dispenserId, and the dispenser window exists as a component, so what is missing is the link from UIGame. I'll add a dispenserWindow field, close it along with the others at the start of the handler, and open it in a new else-if on entity.dispenserId > 0, setting its dispenserId. It goes after the ejector check, following the same pattern instead of some separate lookup, so an entity still opens at most one window. I also have to add the window to the list of managed windows near the end of the class. Otherwise it is likely left out of whatever that list drives, such as creation, updates or closing.

Boot probably also needs to wire up parts of the window for the test host. A test should set the inspectee to a new dispenser and check several things: the window is active, its dispenserId matches, the mode text is the default, and the no-power warning appears. Clicking the mode switch should set allowRecycle and change the text. Clearing the inspectee should close the window.